When a new track (season) becomes playable, the per-mode record of the highest unlocked season does not move forward. This happens whether the track opens by finishing the previous cup, by paying to unlock it, or by migrating an old save that is short of newer cups. Anything that relies on that record then understates what the player has unlocked. Every unlock path should keep it current.

Today AddNewSeasonData takes only the List<SeasonData> of a mode. When a save has fewer season entries than the static list, it looks at the last saved cup. If that cup's reached stage is at least its static maxStage minus one, it sets the next season's playableStageMaxNum to 0. Because it only receives the list, it cannot reach playableSeasonMaxNum on the owning PlayData, so that field stays behind. The same gap exists in the race-completion paths of DataClass and in the two purchase paths in SeasonSelectSlotUI and SeasonSelectChampSlotUI. Each of those sets playableStageMaxNum to 0 without touching the mode's playableSeasonMaxNum.

I'll pass the whole PlayData into AddNewSeasonData and pull seasonData from it locally. The three calls stay after the null checks, since they dereference the PlayData. At every unlock site I'll raise playableSeasonMaxNum with Mathf.Max to the newly opened index, so it never lowers a value that is already higher. Re-running an unlock, or opening a season below the current maximum, then stays harmless. Recomputing the value from scratch on load would also work, but it would not fix the in-session paths. The tests should check the field after each path: the save upgrade (luge ends at 2), a bobsleigh purchase (1), and a champ win that opens season 2 (2).